Logging calls across the reader and library code pass bare integers as the severity, such as 8 for errors, 4 for warnings and 2 for debug messages. Someone reading a call cannot tell what the number means without looking it up, and mistyping it by one level goes unnoticed. I want every call in the Huffman dictionary decompressor, and in the other modules that log, to state its severity by name, using the level names the logger already provides. No log output or decoding behaviour should change. The call sites should simply read clearly and be harder to get wrong.

The decompressor in this file logs every failure with a literal 8 as the level. That covers the read error caught just before the IOException "File corrupted" is thrown, the bounds checks on codeLength against secTable, the dictionary index and fast-access offset checks against dicRecords, the string-length guard, and the recursion-depth check against MAX_HUFFDIC_RECURSION_LEVEL. Some of these calls use the conditional overload, which takes a boolean before the message, such as the check that bitsCount has not reached MAX_HUFFDIC_RECURSION_LEVEL. Each one either logs and returns decompressedOffset, logs and throws, or logs and carries on. All of them mean "error", but that is only a matter of convention.

The problem is not a bug in decoding. The severity travels as a magic number. The same habit shows up in the metrics manager, the annotation and bookmark storage, the stream writer, the parser and the store models. Those places also use 4 for warnings and 2 for debug. With bare literals a reviewer cannot check whether a message is logged at the intended level. Searching for every error-level call means grepping for "log(8", which is fragile.

The cleanest fix is to refer to the named levels on Log itself: Log.ERROR, Log.WARNING and Log.DEBUG. I still need to check that they hold exactly 8, 4 and 2, so the compiled behaviour stays the same. I could add local constants in each class, or wrap the calls in helpers such as logError. Local constants would copy the mapping into many files and let them drift. Helpers would touch every overload, including the conditional one and the exception-carrying one, and would widen the change for no gain. Swapping the literal for the named field keeps every call's shape and overload choice as it is.

Some details need care. The conditional overload keeps its boolean argument, including the awkward ternary "(bitsBufferSize[nbRecurs] == 0)?false:true". I leave it alone, because rewriting conditions is out of scope and could change meaning if I slip. One store file calls the logger through the fully qualified com.selvano.common.log.Log. There the level has to be written fully qualified as well, since that file has no using directive for the namespace. The metrics "Reporting the following metric" call uses 2, and the mbp reader's "Random ID doesn't match" and "Error in reading the .mbp file" calls use 4 and 2. Those must map to DEBUG and WARNING, not all to ERROR. A careless blanket replacement would silently raise or lower their severity.

Beyond this file, the same substitution goes through every module that calls Log.log with a literal. After that I still need to look for any remaining numeric levels elsewhere, including levels other than 2, 4 and 8 that may need their own named field.

A test should pin down that the named fields equal the old numeric values. It should also confirm that a corrupted Huffman stream still returns the partial decompressedOffset and logs at the error level. For an input with an out-of-range dictionary index, the logger should receive level ERROR with the message "File corrupted". A check that WARNING and DEBUG calls still reach the logger at their own levels would catch a wrong mapping in the wider sweep.